The test helpers can't drive a long end-to-end start flow: sign-in, the new-player menus, a run and the return to the menus. Waits cap out at about 4000 frames, which is too short for scene loads plus a run. Also, clicking an object right after it appears can hit a screen that hasn't started yet. A full playthrough test needs both to work reliably.

Right now Until loops at most 4000 frames, stepping EngineHost.Frame with a one-millisecond sleep between frames, and then asserts "timed out". UntilShown returns the moment GameObject.Find sees the name. I want a test that signs in a new player, goes through the nickname and guide panels, and plays an infinite-mode run until mileage passes 5. That path crosses several level loads (MainMenu, PreLoading, ShootLevel_2_1), so 4000 frames is too tight. I'll raise the cap to 6000, which is 100 seconds of game time, and say that in the comment. The assert at the end keeps failures clear.

The second problem is timing. An object found the same frame it spawns probably hasn't run its screen's start logic yet, so a follow-up "click" could reach a handler that isn't wired up. I'd rather have UntilShown step two extra frames with EngineHost.Frames than add a wait before each call site. That way every existing caller gets the settled behaviour. The new start test should pin this down by clicking through each panel right after UntilShown.